When an attendance reader is replaced, roster rows marked 'mediaPending' only get their card and face pushed again. The new reader has no user record for them, so the pushes fail or leave staff unable to clock in. Re-pushing to a replaced reader should recreate each user, with the right enabled state, before sending card and face.

Today DrainPendingAsync handles three roster states. 'deleting' rows are removed from the reader and the roster. 'new' rows get UpsertUserAsync, with a DeviceUserSpec built from the employee number, the name (falling back to the number) and an enabled flag tied to AttendanceWorkflowService.Working, and then card and face. 'mediaPending' rows skip the upsert and only get card and face. That works when the reader still holds the user. But 'mediaPending' exists for a replaced reader, which is blank, so the card and face land on a user that isn't there. The fix is to run the upsert for 'mediaPending' as well as 'new'. Upserting is idempotent, so it costs little even when the user does exist.

I'd rather widen the condition than add a separate pass that creates users, because the order of user first, then media, is already handled in one place. The doc comment should now say that mediaPending rows get their user too. A test should pin down that a mediaPending row on a blank adapter produces an upsert before the card and face pushes, with the enabled flag matching the working status. It should also check that a refused upsert leaves the row in its state with the error.